The Android main activity uses a confusing alias: the Xamarin.Forms namespace is imported as `PrismFX`. That makes it look like Prism code, and the `Forms.Init` / `Forms.Context` calls are hard to read. Refer to Xamarin.Forms directly so the startup code says what it does. Also tidy the pixel-to-dp helper. Startup behaviour and initialization order must not change.

The activity imports `Xamarin.Forms` under the alias `PrismFX`. It then calls `PrismFX.Forms.Init(this, bundle)` and passes a lambda returning `PrismFX.Forms.Context`, cast to `Android.App.Activity`, into `Acr.UserDialogs.UserDialogs.Init`. The alias points only at Xamarin.Forms, yet the name suggests Prism. The reason for it is unclear. It may have been meant to avoid a clash with some other `Forms` symbol. I'll drop the alias and use the fully qualified `Xamarin.Forms.Forms.Init` and `Xamarin.Forms.Forms.Context`. I'm choosing this over a plain `using Xamarin.Forms;` because the file also pulls in Prism and Android namespaces, and full qualification rules out any ambiguity with their types. Before building I still need to confirm the alias isn't used anywhere else in the file.

The comment says LoadApplication must run after Forms.Init and UserDialogs.Init, so those two calls keep their order. In `ConvertPixelsToDp` I'll return the cast expression directly instead of going through the local `dp`. The result is the same integer truncation of pixels divided by `Density`. No behaviour changes. The check is that the app still builds and starts, and that UserDialogs still resolves the activity context.